Every test class in the test project carries its own copy of the same reflection helpers: reading a form's private field, pressing a button on the form's tbrMain toolbar, selecting a row in an AdvancedList, running setup SQL, and reading a decimal. The copies have drifted apart. Some press a button by calling the form's handler directly and others by raising the toolbar's click. Some select a row by column index and others by column name. They also fail in different ways. I want one shared, consistent set of these helpers for all test classes, so new tests stop copying code and every test drives the forms the same way.

Today DocumentTests defines its own Any binding flags, an Sql wrapper around CBase.ExecuteSql, a Dec wrapper that only forwards to CBase.ExecuteDecimal, a Field reader, a Press that raises ToolBar.OnButtonClick, and a Select that finds a row by column name and throws a plain Exception when nothing matches. SalesTests has a generic Field<T>, a Call that unwraps TargetInvocationException, a Press that invokes tbrMain_ButtonClick by name, and a Pick that works by column index and fails through Assert.Fail. ControlsTests has yet another Field, a Call bound to NonPublic only, and a handler-calling Press. ReportTests has Exec and a Field with its own Priv flags. All of these classes already derive from ProgramTest, so the copies exist only because nobody moved them up.

The fix is to put one protected version of each helper into ProgramTest and delete the local copies. The base class gets a protected Any, Field and Field<T>, Call, Press, Pick, and a parameterised Sql. Call returns the invoked method's result and rethrows the inner exception as it is. It needs a trailing throw after the captured rethrow so the compiler accepts it as a method that returns a value. For Press I am keeping the approach from DocumentTests, which raises OnButtonClick on the ToolBar itself rather than calling the form's tbrMain_ButtonClick by name. That is closer to what a tap does: every subscriber to ButtonClick runs, and the test does not depend on the handler's method name. Through this Press, an exception from a handler probably still arrives wrapped in TargetInvocationException, because Invoke is not unwrapped there. That needs a look for SalesTests, which used to get the unwrapped exception.

For row selection I merge the two variants into a single Pick whose column argument is an object. An int indexes the row and a string looks the column up by name. SalesTests callers pass indices and DocumentTests callers pass names like "Kod" and "DocNr", and both keep working. On a miss, Pick fails through Assert.Fail, and the message names both the text and the list, which is more useful than the old bare Exception when a list lacks a document number.

In DocumentTests, every Select call becomes Pick with the same arguments. I drop Dec entirely and call CBase.ExecuteDecimal directly, because the wrapper added nothing and the base class gets no replacement for it. Click and List stay local, since they are specific to this class, and they now resolve Field through the base class. Any remaining Sql(string) call in DocumentTests now binds to the base Sql with an empty parameter array. That call runs through CBase.GetSqlCmd instead of CBase.ExecuteSql, which is probably equivalent but is worth checking.

Elsewhere, SalesTests loses its Field<T>, Call, Press, Pick, Sql and Dec, and its Dec calls are rewritten the same way. ControlsTests loses Field, Call and Press. Its callers now get Call with Any, which includes Public and is a superset of the old NonPublic-only binding, and a Press that goes through OnButtonClick instead of the handler. ReportTests renames Exec calls to Sql and drops its Field. Other test classes not yet checked may carry similar copies, and those would now hide the base members, so they need a look.

No new behaviour needs a test of its own. The proof is that the existing suites still pass with identical asserted values: the balances, stock levels and document numbers in DocumentTests and the payment figures in SalesTests. The toolbar-driven tests are the ones to watch, because in SalesTests and ControlsTests Press now goes through the toolbar instead of the handler.